Weapon types are identified by bare integers scattered across the codebase. In the grid element's paired-weapon refund logic, teleport, lightning, mini laser, block and disco are recognised by literal numbers that carry only a comment to explain them. That is easy to get wrong and hard to keep in step with the cost table and the building GUI. Every place should refer to each weapon type by a shared, named identity.

Right now GridElement decides which special handling to apply by comparing m_weaponType against 8, 13, 34, 11 and 23, with trailing comments naming the weapons. The teleport branch refunds the cost through p_grid.GetCost, creates the teleport, hides the price and disables the teleport button. Lightning and mini laser refund only when LightningManager or MiniLaserManager says a second part is needed. Block and disco disable their buttons and hide the price. The numbers must match the indices PlacementGrid uses in m_weaponsBaseCost. BuildingGUI also hardcodes an array size of 39. Nothing ties these together, so a renumbering would silently break the refunds.

PlacementGrid is getting named constants for every weapon index, plus a total count, so I am switching these comparisons to PlacementGrid.TELEPORT, LIGHTNING, MINI_LASER, BLOCK and DISCO. I am not defining local constants or an enum in GridElement, because that would just create a second source of truth. The values have to equal the old literals so behaviour stays identical, and I will check each constant against 8, 13, 34, 11 and 23. The constants must be accessible from GridElement, probably public const on PlacementGrid. A test should confirm that placing each of these five weapons still triggers the same refund and button-disabling path as before.